The world tests' comments are written in terms of a work plan that readers of the test file do not have. The header calls them "the world issue's jobs", and each test's comment starts with a label such as "Job 22:", "Job 25's rule:" or "The rules of jobs 22 and 24:". Anyone reading the file without that plan cannot tell what those numbers mean. The comments should describe what each test checks in its own terms, with no references to job numbers or the issue. The selection tests need the same cleanup.

WorldTests is a ProgramTest in the "Backend" collection. Its header comment opens with "The world issue's jobs:". It then explains the setup: the test process runs as a dedicated server holding vehicles, NPCs, pickup spawners and props, a client process shows what reaches it, and for the pickups the test process is the client of a server process. Most test comments begin with a job tag. Vehicles are Job 22, getting in and driving is Job 23, NPCs are Job 24, and pickups are Job 25. The props tests are tagged Job 26, Job 26's harness and Job 26's correction, and the projectile test is Job 27. The spawn-resend test says "The rules of jobs 22 and 24". These tags point to a planning document that does not live with the code, so they add nothing for a reader and go stale once the plan is gone.

My fix is to keep every description and take out only the reference to the plan. Where a comment starts with "Job N:", I drop the prefix and capitalise the sentence that follows, for example "The server's vehicles spawn on the client…". Some tags carry meaning that the rest of the sentence needs. "Job 25's rule:" just goes, because "A pickup taken on the server's side…" stands on its own. "Job 26's harness" becomes "The props' harness", which keeps the link to the PdoSyncTest copying a thrown prop. "Job 26's correction on a client" becomes "A prop's correction on a client". "The rules of jobs 22 and 24" becomes "The rules of the vehicles' and NPCs' spawns", which names the two kinds of objects the job numbers stood for. The header becomes "The world tests:" so it still introduces the setup sentence that follows it.

One alternative would be to keep the numbers and add a legend that maps each job to a feature. That would keep an external indexing scheme inside the code, so I prefer to say the feature directly. Another option is to rename the tests or reorganise the file. That is not needed, because the test method names such as VehiclesSpawnOnTheClientWithTheServersPoseSmokeAndWreck already describe the behaviour. The comments only need to match them.

There are some edge cases in the wording. The spawn comment covers both vehicles and NPCs, so I have to name both. A bare "the spawn rules" would lose that scope. The rewritten first line of that comment gets longer than its neighbours. That is acceptable for a comment, though I may rewrap it. I must not change any assertion, regex or Fact attribute, because this is a comment-only edit and the tests' behaviour has to stay the same.

The same cleanup has to happen in SelectTests. Its header says "The selection issue's jobs", and its comments carry Job 43, 44 and 45 tags along with "Job 43's rules" and "Job 44's rule". I will give those the same treatment so the two files read the same way. It is also probably worth searching the other ProgramTest subclasses for "Job " or "issue's jobs" so no stray tags are left behind.

No new test is needed, because nothing in the behaviour changes. What matters is that the suite compiles and passes exactly as before, which confirms that only comments were touched. A quick search afterwards for "Job" in the test sources should find nothing.